The variable data-object classes no longer line up with the current `EDataObjectFlags` and `EnumVariableHandling` enums. Each class uses its own spelling for the same flag: `IsDeviceReadable`, `K_DEVICE_READABLE_STATIC`, `HasDynamicHandling`, `IsDynamicHandling`, lower-case `read`/`write`, `ReadHandling`/`WriteHandling`. As a result these classes do not build against the shared enums.

I want every one of these classes to use the member names the enums now define. Runtime behaviour must stay exactly as it is: readable, writable, dynamic handling, visibility, not-applicable, validity and class-device state, plus the derived Handling attribute. The goal is a project that compiles and uses one consistent vocabulary.

The property bodies in this class are all built on `DynamicFlagState` and `SetDynamicFlagState`, keyed on `EDataObjectFlags` members. `IsDeviceReadable`, `IsDeviceWritable` and `DynamicHandling` also rebuild the Handling attribute through `SetHandling`. That method starts from an empty `EnumVariableHandling` value and ORs in one bit for each true argument. `IsVisible` and `IsNotApplicable` call `SetValidity` after storing their flag. `SetValidity` keeps the valid-value flag in step with `IsValid`. The logic is fine; the failure comes entirely from the member names. This file refers to `IsDeviceReadable`, `IsVisible`, `HasValidValue`, `IsClassDevice` and lower-case handling members like `none` and `dynamicHandling`. The sibling classes use yet other spellings for the same flags. The enums cannot satisfy all of them at once.

My fix is to point every reference at the names the enums use now. For the flags those are `DeviceReadable`, `DeviceWritable`, `DynamicHandling`, `Visible`, `NotApplicable`, `Valid` and `Device`. For handling they are `READ`, `WRITE` and `DYNAMIC`. The code offers another route: add the old spellings back into the enums as aliases, perhaps marked obsolete. I am not doing that. Four or five names for one bit is exactly what caused the drift, and aliases would keep it alive. Renaming at each call site is mechanical, and the compiler catches any site I miss.

One spot needs care. `SetHandling` here initialised the result with `EnumVariableHandling.none`. I will not add a `none` member back just for this. A literal `0` converts implicitly to any enum in C#, so `EnumVariableHandling v = 0;` starts from the same empty set. It also matches the other class, which already writes `((EnumVariableHandling)0)`. The result is still built from scratch rather than merged, so a call with read and dynamic but no write still yields `READ | DYNAMIC`.

The main risk is silent bit changes, more than compile errors. Collapsing `IsClassDevice` into `Device` and `HasValidValue` into `Valid` is only correct if those members carry the same underlying values the old names did. The same holds for `IsDynamicHandling` and `HasDynamicHandling` both becoming `DynamicHandling`. I still need to check the enum definition, particularly if any flag state is persisted or compared numerically. The masking rule must also survive. Write access passed to Handling stays `IsDeviceWritable && !IsUserLevelHandlingFalse`, and attributes still report not readable and not writable, with dynamic handling returning true. I am not touching those conditions.

While I am in these files I will drop the `using` directives that look unused. In this file that includes `DataObjects.Custom`, the `Variable.Handling` namespace, the `Communication` interfaces and `Generic.Services`. The sibling files have similar leftovers. Some of them may point at namespaces that no longer exist, which would also break the build. I still need to confirm nothing else in each file relies on them. The other variable classes need the same renames, and I should search the remaining files for stragglers such as `K_DEVICE_READABLE_STATIC`.

Tests should pin down the observable behaviour, not the names. Setting readable, writable and dynamic in various combinations should produce the matching Handling value. Writable with user-level handling false must leave the write bit out. Attributes must reject a true readable or writable value through the contract and still report false. Toggling visibility or not-applicable must refresh the valid flag so it agrees with `IsValid`. `IsClassDevice` must round-trip.